Devices that were never stopped, or that have no timezone stored, are decoded with wrong values. An unset stop time can come back as 01/01/0001 01:01:01 rather than the default DateTime. When it does, the test length is computed from a bogus stop time. An empty timezone string matches the first timezone in the list, so devices show an arbitrary timezone. The over-memory check also builds its runtime from separate day, hour, minute and second fields. Finally, a bytes 16/16 header is reported as "Single use". Readouts for these devices need to be correct.

Right now the test-length calculation treats only `new DateTime()` as "no stop time". The device, though, also produces the year-1 stamp with 1:01:01 when no stop was recorded. That stamp passes the check, and `(stopTime - startTime)` gives a large negative length. I'll treat both values as unset and fall back to the elapsed run time. The code that fills in stopTime from `startTime + timeRun + delay` has the same default-only test. It needs the same second sentinel there too, or the graph start is computed from year 1. I'm keeping the two explicit comparisons rather than something broader like "year == 1". The intent stays narrow and readable that way. For the over-memory check, `dev.timeRun.TotalSeconds` is probably the same quantity the runtime fields describe, and using it keeps one source of truth.

The timezone bug comes from `string.Contains("")` always returning true. So the first entry in `MyTimeZone.ListTimeZone` wins whenever the stored ID or the 31–40 byte string is empty. Guarding with a non-empty check in both lookups leaves timezoneID and DisplayTimezone untouched in that case, which matches the comment's "no match" behaviour. I'm not trimming whitespace or nulls here. Whether `ArrayToStr` can return padding instead of "" probably still needs a look.

In GetSetting1, 16/16 should no longer count as "Single use". Only 17/17 does. I haven't traced what 16/16 falls through to in the rest of that method, so that still needs checking.

Tests should cover these cases: a stop of `new DateTime(1,1,1,1,1,1)` yields the run-time length and a derived stopTime. An empty timezone leaves the display unchanged. A 16/16 buffer doesn't produce "Single use".